The viewport control never puts a frame on screen. Nothing sets up its window, color and depth bitmaps or drawing surface, and a repaint does not run the renderer. Host code in the Paint event has nothing to draw into. The stage's scaling also starts at zero, so it collapses until the caller sets it. Hosts also need DrawPosition2D and DrawPosition3D for position markers, and a working DrawBoundingBox2D/3D for box corners. I want a repaint to draw the background, sky and terrain, camera and stage, then the host's drawing, and then show the result.

Today the constructor allocates the stage buffers with raw memory. Translation starts at zero, orientation holds two floats for pan and tilt, and scaling starts at zero on every axis. The comment says this is on purpose, so the caller must set it before drawing. Nothing in the control creates the native window, the color and depth bitmaps or the GDI surface, and nothing marks the control as initialized. A paint therefore has nothing to render into. DrawBoundingBox3D walks the eight corners with fixed byte offsets and calls DrawBoundingBoxEdge3D with a fraction of 0.1. I want that routine, its 2D twin and the position markers to share one line-drawing path.

The surface depends on the window handle, so the natural place to build it is OnHandleCreated, not the constructor. After base.OnHandleCreated I create the window from Handle, then both bitmaps at the control's current Width and Height, then the surface over the color bitmap, and only then set initialized. The color bitmap's size then matches the control. What happens on resize later still needs a look.

In OnPaint the order matters. The renderer has to begin the frame first, with the bitmaps, background color, filtering, wireframe settings and shading mode. Then it takes the camera from the viewport's type, position and rotation, then the stage from translation, scaling and orientation. The environment comes after that, if an environment manager is set, honouring the sky and terrain flags. Only then do I call base.OnPaint, so the host's Paint handlers draw on top of the environment in the same frame. ShowBuffer goes last. If the control is not initialized or has no renderer, I skip the rendering but still call base.OnPaint and ShowBuffer, so a host without a renderer behaves as it did before.

Scaling should start at one. With zero, every stage point collapses to the origin, and a host that only sets translation and orientation, as a simple host would, sees nothing. I update the comment to match.

For the drawing helpers I use one private DrawLine that picks softwareRenderDrawLine3D or softwareRenderDrawLine2D from a flag. I do not want four near-identical bodies. DrawPosition2D and DrawPosition3D both go to one DrawPosition with length equal to vectorLength times scale. It draws five arms from the location, in a fixed color order: +x in color1, +z in color2, -x in color3, -z in color4, and the tag straight up along +y in colorPositionTag. DrawBoundingBoxEdge2D and 3D share one body. It draws from the corner toward each of the three neighbours, stopping at the given fraction of the edge. Both use stackalloc for the end point, so no buffers are pinned per call, though DrawPosition still allocates its arms and colors arrays on each call.

A test should check these points. The control reports not initialized before its handle exists, and calling ShowBuffer then does not throw. After a shown and refreshed frame, it is initialized and the color bitmap's size equals the control's size. With sky and terrain on, the upper part of the frame shows the sky color and the lower part the terrain color, and the same colors reach the screen. The position arms land in their own colors on the expected sides of the centre. The box corners show the box color near each corner.